Move validation in BoardLogic lets coordinates equal to 3 in x or 4 in y pass the bounds check, even though the board is 3 wide and 4 tall. Also, the repetition rule only starts blocking back-and-forth moves after six of them, which is too lenient. Coordinates off the board should be rejected up front, and returning to the previous square should be blocked after two repetitions.

The bounds check currently uses strict greater-than against 3 and 4. That means x equal to 3 or y equal to 4 gets through, even though the comment next to the check admits these bounds reach past the 3x4 array. Those squares are only turned away later, because the target has to be in the piece's movable set. For the `from` square, or any path that indexes the array before that membership test, this is fragile. I will switch both to greater-or-equal so the valid ranges are exactly 0–2 and 0–3, and drop the comment that explained the workaround. Negative coordinates are probably handled by the earlier return; that still needs a look.

The repetition limit in `repeatCount` goes from 6 to 2, and I will update the summary comment to match. Other code that increments or resets `repeatCount`, and any UI text describing the rule, needs checking.

Tests should pin down two things. Moves from or to x=3 or y=4 return false, while x=2 and y=3 are still accepted. On the second back-and-forth, moving back to the previous square is refused.